The UI test for the macro list exercises testing a filter and deleting a macro, but nothing checks that editing a macro through its edit link works. Editing should change the macro in place, in both the list and the underlying schema, and a regression should be caught.

Right now the test drives the filter form: it clicks BtnTest and expects the "过滤条件测试通过 !" message. Then it answers "Yes" and clicks the delete link at offset -10 in MacroList, expecting mSchema.MacroList to be empty. The edit path sits between those two and is never touched, so a break in MacroEditForm or in how its result is written back would go unnoticed. I want the edit covered before the delete, while the macro still exists.

I'll register an OnDialog handler for MacroEditForm. It sets MacroValueEdit to "qty" and presses BtnOK. Then I'll mouse down on row 0 at the edit link's offset, which I take to be -60 from the right, next to the delete link at -10. The assertion reads mSchema.MacroList[0].MacroValue and expects "qty". That pins down that the first entry changes in place rather than being appended as a new one. It also means the delete step that follows still works on that same single entry. The offset is a guess about layout, so I still need to check it against the list's drawing code.